Building the combined date list for a medication fails with an exception whenever one of the individual date mappers has nothing to produce. This happens when a written, last-fill, delivered-on or other medication date is present but maps to no dates. The date collection should skip such a date and keep the others, so one incomplete date does not break the whole medication mapping.

In both places that collect dates into `rr`, each non-null source date is passed to an `RxMap` overload and the result goes straight into `rr.AddRange`. The comments say the mappers return null for missing data, and these aggregate methods do the same: an empty list becomes null. So a date object that is non-null but carries no usable value can make `RxMap` return null. `AddRange(null)` then throws an ArgumentNullException, and every other date is lost along with it. The null checks on `WrittenDate`, `LastFillDate`, `DeliveredOnDate` and `OtherMedicationDates` only guard the input, not the mapper's output.

I could make the `RxMap` overloads return empty arrays instead. That would break the stated convention that absent data is null, and other callers probably rely on it. So I'll coalesce at each call site to an empty `RxMedication.RxDateTime` array. This keeps the existing empty-to-null conversion at the end of each method working: if every mapper returns null, the result is still null, not an empty array. That covers both the block with only `OtherMedicationDates` and the block with all four. Tests should cover three cases. One sub-date mapping to null with others valid should return only the valid dates. All sub-dates mapping to null should return null. `OtherMedicationDates` mapping to null should not throw.